The education program dialog's program lookup still points at a lookup type that no longer matches the renamed lookup catalogue. The same holds for several sibling reference forms, so the plugins probably fail to compile or bind. Every designer lookup should use the current lookup kinds.

In the dialog designer, lluEducationProgram is set to LookUpEnum.EducationProgramListByLookUpTypeParameted. The LookUpEnum values seem to have been consolidated around entity names, such as Company, City, EducationProgramTypeInfo, EducationOrganizationInfo and BankBIK. The old parameterised list name probably no longer exists, or no longer fits the new scheme. The matching value for an education program is EducationProgramInfo, in the same naming pattern used for the type and organization lookups in the neighbouring education program form. I am only swapping the enum member. The control's other settings (location, clearability, sizes) stay as they are.

The same rename has to be applied across the other reference forms: SRO selectors move to Company, Cities becomes City, and CompanyBIK becomes BankBIK. The WordHelper orientation value in the companies form changes from Portrait to OrientPortrait. There was a parameter-driven list behind the old name. I still need to check whether EducationProgramInfo filters results the same way, or whether the dialog relies on a parameter it no longer receives. A check should open the dialog and confirm that the program list populates and selection works.